On the return (retorno) screen, filtering orders by date does not work when the customer-name box is empty. I open the date panel, tick the date filter with today as both start and end date, leave the name blank and press search. Yesterday's orders still appear next to today's. The date filter should apply whether or not a name is typed. An empty name should simply mean "any customer". Sellers use this screen to check what came back for a given day, and mixed-in older orders make that check unreliable.

The search handler reads `edt_filtro.Text` and calls `MDN_Retorno.SelecionaPedidos`. It passes a filter type, the text, the two dates parsed from `btn_dataInicial` and `btn_dataFinal` in the "dd/MM/yyyy" format, and `ckb_filtraData.Checked`. The filter type is chosen from the text. Empty text sends `ENN_TipoFiltroRetorno.INICIAL`, and any other text sends `ENN_TipoFiltroRetorno.RAZAO`. The reported symptom is that blank text plus a ticked date box still lists other days. So the `INICIAL` path in `SelecionaPedidos` probably ignores the date arguments. It is likely meant for the first load of the screen. The `RAZAO` path honours them.

I could change `SelecionaPedidos` so that `INICIAL` also respects the date flag. That would change the initial load, which may rely on the current behaviour, and I would have to check every caller. The fix that touches less is in the button handler: always pass `RAZAO` with whatever text there is. A search the user starts by pressing the button is a filtered search by definition. The initial listing stays as it is. I still need to confirm that `RAZAO` with an empty string matches every name, for example through a LIKE with the empty text wrapped in wildcards. Otherwise a blank search would return nothing. I also need to confirm that with the date box unticked, `RAZAO` returns all dates, as `INICIAL` did. Then a blank, unticked search behaves as before.

Other things to watch: the date comparison must cover the whole final day. It must also use the same local-time seconds that the app stores in DTPED, or an order late today could drop out. The code that follows the query and marks orders with missing items should not care which filter type produced `_DTCAB`. It is still worth a glance.

The test should reproduce the report directly. I build a retorno database with one order dated yesterday and one dated today. The DTPED values are local-time epoch seconds computed in SQLite, at start of day minus 12 hours and start of day plus 12 hours. Both are at midday, away from any day boundary. I export it as the `ldxproc.zfx` return, import it through the main menu, and land on `ACN_Retorno`. Then I open the dates, tick `acn_retorno_ckb_filtraData`, leave the name blank and tap search.

The test should assert that the visible `ltv_retornoCab_txv_cliente` texts in `acn_retorno_ltv_cabecalhos` are exactly "Mercado Hoje Ltda". This pins down two things at once: yesterday's order is gone, and an empty name still matches today's. Collecting the names needs LINQ, so the test file also needs `System.Linq`.